In the club data panel's side-view (height) graph, the horizontal gridlines do not line up with the plotted flight. A gridline's label does not match the height the curve actually reaches at that line, so reading the apex off the grid gives the wrong number. The max-height readout next to the graph also always shows the raw value and ignores the metric setting, unlike the rest of the panel. The grid labels and the curve should agree on one scale, and the max height should show in the player's chosen units, so the graph can be trusted at a glance.

Setup in ClubDataGraphView works out zoomSizeX and a yStep from the left graph area. It then calls FillLeftGraphAxises to place the horizontal gridlines and starts DrawLeftGraph to plot the trajectory. DrawLeftGraph places each point at location.y * yZoomCoeff * unitsConvertCoeff, so unitsConvertCoeff turns a flight location into the units the graph counts in. Each gridline is labelled with the plain integer yPos, yet FillLeftGraphAxises places it at yPos * zoomCoef * unitsConvertCoeff. The label is already in the graph's units, so the coefficient gets applied a second time. That puts each line off by that factor from the height its label names, and the curve crosses the wrong lines. Separately, _maxHeight.text is set straight from maxHeight with no unit conversion.

My fix is to drop unitsConvertCoeff from FillLeftGraphAxises entirely, both the parameter and the multiplication. A gridline then sits at yPos * zoomCoef, the same scale the points use once converted. I could keep passing the coefficient and divide it out instead, but it has no business in a function that only lays out labelled integer steps, and keeping it invites the same mistake again. For the readout I run maxHeight through UnitsConverter.Instance.GetDistance before formatting to F1, which is probably how other distances in the panel are shown. The flight-time text stays as it is. The trajectory and right-hand graph math I leave alone.

A test should open the panel after a shot and check one proportion. The max-height point's y divided by a gridline's y should equal maxHeight divided by that gridline's label, within a small tolerance. With the default units the readout should still equal maxHeight formatted to F1. After turning IsMetricsEnabled on and reopening, the readout should equal maxHeight * 0.9144 in F1, and no exceptions should be logged.